The negotiation-phase test cases name the same negotiation phase in different ways: Phase_Type.NEG, Neg, Negotiation and NEGOTIATION. A transmitter-ID message type also appears under a short name. Every test that looks up a negotiation phase or this message should use one agreed enum name. Then the tests stay consistent and each one finds the phase it means to check.

This WPID hi request test calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.NEG. Elsewhere, the same lookup uses Neg, Negotiation or NEGOTIATION depending on which test file you open. Its response switch also lists MsgType.Power_Transmitter_ID next to Power_Transmitter_Capability as an INCOMPLETE outcome. The enum names are converging on Phase_Type.Negotiation_phase and MsgType.Power_Transmitter_Identification, so this file has to use those to line up with its siblings. Adding aliases to the enums would leave the inconsistency in place, so I just point every call site at the single name.

Only the identifiers change. The ProprietaryID 0x4F725C still has to match the bytes appended in ExecuteTestcase. The final false argument, the PASS case for the hi acknowledge and the INCOMPLETE grouping all stay as they are. Sibling tests need the same treatment. They include the hi/lo variants with 0xECA732 and 0x4F725C, the V_1_3_2 cases, and the GRQ and SRQ tests, where MsgType._NA_ and MsgDecodedEnum.Packet_Length are also being renamed. Some files are probably still using the old names, so they need a look. A test should check that a captured negotiation phase with the 0x4F725C request still gives PASS, and that a transmitter identification reply still gives INCOMPLETE.